When the proposed visit start is already taken and a free slot is found later in the week, the schedule view model sets the offered slot's properties (technician, start date and time, duration, IsConfirmed) from a background thread. Their change notifications then fire off the UI thread, so bound controls can misbehave. The offered slot should be applied on the thread that ran the check.

Right now, when the proposed start is busy, the check searches seven days from the proposed start. It wraps the whole block in Task.Run: the call to Bravovo.SchAvailableSpace, the random pick from the found technicians, and the assignment of AvailableAttendEmpl, AvailableStartDate, AvailableStartTime, AvailableDurationType, AvailableDuration and IsConfirmed. The existing comment even says the notifications fire off the calling thread. The fix is to keep only the SchAvailableSpace call in Task.Run. The out rangeStart has to become a local declared before the lambda, because an out variable cannot be declared inside an expression lambda and then used outside it. Back on the caller, I pick the technician and set the properties when the array is non-empty, and otherwise raise OnNoSpaceFound. That keeps the search off the UI thread. The empty-array and null cases both still count as "no space".

The existing test only covers the eight-day case where nothing fits. I am extending it with a one-hour visit at the same busy start. I run the check through Phone.Device.Dispatcher.Run and record whether IsDispatchRequired is false when IsConfirmed turns true. The test should also check that the offered start is at least one hour after the booked start, and the test name should change to match.